When a batch run is started from a schedule, the task it runs comes straight from the schedule, so the run's own options (the job and parameters given for this run, such as -p source=DIR target=DIR) never reach the batch process. Processes like the metadata merge need those parameters. Runs whose task fails to load must also report and log their failure cleanly.

Today, when a run has a Schedule but no Task, I assign Task = Schedule.Task. That hands over the schedule's task object as it is, so options supplied for this run, like the job and parameters, are probably lost. Processes reached through IWelririxBatchTask.Task, such as the merge process reading its source and target parameters, would not see them. Instead I record only _taskKey from Schedule.Task.TaskKey, so the task is loaded by that key with this run's options. The task loader still needs a look to confirm it applies those options when loading by key.

Loading later means the load can fail, and that brings two edge cases. The status-code getter reads Task, which can trigger the lazy load again. I switch it to read the _task field and treat a null task as having no moniker; _lastInvokeResult can also be null there. The unhandled-exception handler calls AddLogCompletionMessage unconditionally, but only a schedule keeps a log, so I guard that call with IsScheduleValid. BatchManagerLog.LogError still runs in every case. Tests should pin down three things: a scheduled run's process sees the run's parameters; the status code is produced without a reload when loading failed; and the exception path works without a valid schedule.